The user-panel code in this module carries dead weight. Some loops over attribute mappings cast each item to the type it already has. Some locals are built and then never read, such as a list of UID02212LE entities and a key-library object that only gets its Trans set. A sibling file has the same problem with an unused option object. This clutter hides what the methods actually do and triggers unused-variable warnings. I want it cleaned up with no change in behaviour.

Two foreach loops over objZZQLite.AttributeMappings declare the loop variable as AttributeMapping cColumn. The body then makes a second variable, cMap, by casting cColumn back to AttributeMapping. The cast does nothing, because the foreach already yields that type. The fix is to name the loop variable cMap directly. The loop bodies keep using cMap, so the XDeclare call, the _Wxf[cMap.Name] assignment and the cZZCOLUMN.getDefault call stay exactly as they are. In the second loop, _Rows[i] is indexed by the counter i, and that counter is still declared just before the loop.

The other leftovers are plain dead locals. A List<UID02212LE> _Entitys is created just before the CriteriaRetrieve setup. In the PNSIGNM section, a ZZHDKeyLib objZZHD is created and given Trans. Neither is referenced in the code around it. I should search each method to confirm there is no later use before deleting them. I also need to think about side effects. Constructing a generic list has none. ZZHDKeyLib's constructor and its Trans setter probably don't either, but that is worth a quick look. The same goes for the XOption instance in the sibling file, which is built next to XDepend and never used.

I'm not touching the rest of the logic. Callers see no behavioural change. A test should check that the declare/add-new pass over AttributeMappings still fills _Wxf fields by cMap.Name from the matching _Rows values. It should also check that the PNSIGNM path still copies PN_WCZ_CODE and PN_SIGN_CODE. After the cleanup the build should compile with fewer unused-variable warnings.